The portfolio's balance history request can only pick a time range from a fixed set of values. An omitted value silently falls back to the default. The portfolio screen needs to ask for a history by account ids, with explicit first and last days, an arbitrary length and a cash-balances option.

Today this request model carries `AccountNumber` and a `TimeRange` typed as the `TimeRangeFilters` enum. As its comment says, a non-nullable enum that is omitted falls back to its default. That means a caller cannot state an exact window, and a missing range quietly turns into whatever the first enum value means. The portfolio's balance chart works from concrete dates and account ids, and the enum cannot carry those. I am making `TimeRange` a `System.TimeSpan`, documented as the length back from the close date. Next to it go `AccountIds`, `OpenDate`, `CloseDate` and an `IsByCashBalancesAccount` flag. I keep `AccountNumber` as it is rather than overloading it with ids.

A `TimeSpan` is still non-nullable, so an omitted range becomes zero, not a guessed preset. Callers should always set it. `AccountIds` starts out null. Every place that assigned a `TimeRangeFilters` value to this property needs a look and an update, and so does any JSON mapping of it, since a span serializes differently from an enum. A test should pin down the length back from `CloseDate`, the zero default, and that ids and dates reach the request.